The Stormfall sector view models identify buildings by raw numeric type IDs, such as 110, 202, 152, 150, 101, 127 and 1000. These are hard to read, easy to get wrong, and break silently if the IDs ever change. The code should refer to building types by their named definitions from the shared scene-object type model, so the intent is clear and there is one source of truth.

Right now the sector context builds `_presetBuildingsTypeIds` from bare integers. It maps 110 to CommandCenter, 202 to Gate, 152 to Hospital, 150 to Bunker, 101 to Embassy and 127 to ResearchCenter. The dragon check loops over `user.Sector.Buildings` and compares `so.TypeId == 1000`. The building context selection in the Buildings namespace switches on the same literal 1000 to return `SectorBuildingContextType.Custom`. Nothing says that 1000 means the dragon building, and the two places that use it could drift apart.

The core model already groups these IDs as named constants on `BuildingTypeId` in `Assets.Core.Model.Gameplay.Common.SceneObjectTypes`. So I import that namespace and use those names instead of adding local constants, which would duplicate the core definitions. Two mappings need care because the names differ. Gate corresponds to `BuildingIdWallLevel1Gate`, and Embassy corresponds to `BuildingIdConsulate`. I need to confirm those constants really equal 202 and 101. Because the ID is used as a `case` label, `BuildingIdDragon` must be a compile-time constant, and I still need to check that it is. Behaviour should not change. A test should assert that each preset dictionary key still resolves to the same context as before, and that a building whose TypeId matches the dragon value is still detected and mapped to Custom.